SpawnPointRPG.SpawnTank uses two terse local names: `go` for the produced tank object and `uc` for its EasyUnitRPG component. Anyone reading the method has to work out what `go` and `uc` refer to. That is most awkward in the FollowLeader branch, where the leader and its team members are also EasyUnitRPG units. The locals should get descriptive names that say what they hold, so the method reads plainly. Behaviour must stay exactly as it is: same naming of the spawned object, same AI setup, and the same object returned.

Today SpawnTank asks Arsenal to produce a tank, either by m_tCode or by the supplied tankUrl when one is given. It then appends the parent's and the spawn point's names to the object's name and fetches its EasyUnitRPG. It copies the unit type and AI strategy onto the unit. For FollowLeader it takes the first Player entity as leader, adds the unit to that leader's m_teamMembers, and parents the camera manager's formation under the leader's transform. It then sets m_targetUnitType opposite to the unit type, turns on EnableAI, and returns the GameObject.

The only problem is readability. `go` and `uc` are throwaway abbreviations. `uc` is especially unclear, since the component is EasyUnitRPG, not anything called "uc". I'll rename `go` to `tank`, because ProduceTank is what creates it, and `uc` to `unit`, which fits EasyUnitRPG and sits naturally beside `unit.m_leader`. I considered splitting the method into helpers for the leader and targeting setup, but that would move more code around than a naming issue calls for. A purely local rename keeps the review trivial.

Every use of both names has to change consistently. That covers the name concatenation, the GetComponent call, the field assignments, both arguments involving the leader, the EnableAI line, and the return. All of these are method locals, so nothing outside this method references them and no other file needs touching. The public signature and return type stay the same. Existing behaviour is left exactly as is, including the index into the player list and the order in which fields are set before EnableAI.

Since nothing observable changes, the existing tests matter most here. A spawn test should confirm that the returned object's name still ends with the parent and spawn point names. It should also confirm that unit type, strategy and target type are set as before and that AI is enabled. For FollowLeader it should check that the unit lands in the leader's team list.